The documents register (the cards' section, RTF) fails when its conditions refer to a card's document data (RC). The query built for it joins only CARD, the parent card and FORM. That data is never joined in, so such conditions cannot resolve. The register should filter on those fields and still list cards that have no document data.

The query builder assembles a FROM clause in one of two forms. With documents it is CARD C inner-joined to its parent P plus a left join to FORM F. Otherwise it is CARD C left-joined to FORM F. The states query and the others then append their selects and conditions to it. The conditions for the cards' section name fields through the alias RC, meaning the card's row in RDCARD, but nothing brings RC into the statement. The query breaks as soon as such a condition is present.

I will append a left join of RDCARD as RC on RC.CARDCODE = C.CODE after either FROM variant. It must be a left join because a card of these forms may have no RDCARD row. An inner join would silently drop those cards from both the counts and the list. I assume RDCARD has at most one row per card, which still needs a check; otherwise COUNT(*) in the states query would inflate. A test should run the register with an RC condition and confirm that cards lacking document data still appear with unfiltered conditions.